The AddonBuilder command line only accepts the tool-path options in their exact mixed-case form (cfgConvert:, fileBank:, dsSignFile:). Users who type them in lowercase get them rejected or ignored. They should also work when written in all lowercase, so the tool is more forgiving.

Today the option set registers each tool-path option under a single camel-cased prototype such as "cfgConvert:", with a handler that checks File.Exists on the given executable path. This looks like a Mono.Options/NDesk-style OptionSet, where prototypes are matched exactly by name. A user passing -cfgconvert=... or -filebank=... therefore doesn't hit these handlers. The option parser probably has no global case-insensitivity switch, and I don't want to normalise every argument in the input. That could affect values or other options. The prototype syntax already supports aliases separated by "|", so I register an all-lowercase alias next to each existing name. The handlers and their file-existence checks stay untouched.

Other mixed-case options in the file probably deserve the same treatment, and the usage/help text may need to mention the aliases. I still need to check whether it does. A test should show that both the camel-cased and the lowercase spellings for cfgConvert, fileBank and dsSignFile reach the same handler and set the same executable path. It should also show that a nonexistent path is still rejected under either spelling.